The data service can hand back the stored licence date but gives no way to read the licence key kept beside it, so code that needs the saved key has no proper way to get it. Callers should be able to read the stored key, and get an empty string when none is saved. Also, the "books a sale or payment" description currently sits above the product list method instead of the sale-booking method it describes.

Today `IDataService` offers `GetLicenseDay()`, documented as returning the stored licence date in its protected form, or empty when none is stored. Nothing on the interface returns the key stored in the same licence row. The licence-handling code needs that key, so I am adding `GetLicenseKey()` right after `GetLicenseDay()`. Its summary should match: the stored licence key, empty when none is stored. I am keeping it as a plain string read, like its sibling, rather than adding a richer licence object. The interface's licence getters read one value per method, and callers only need the key.

While in the interface, I am also fixing the stray summary, "Books a sale or payment with its basket lines under the payment type". It sits directly above the summary for `GetProducts()`, so that method ends up with two. I am moving it to `ApplyBasketToSale`, which it describes.

Every implementer of `IDataService` needs the new member. `DatabaseService` can probably share its existing single-column lookup between both getters. Any test doubles also need a look. A test should check three things: with no licence row, or a null key, the result is an empty string rather than null. A stored key comes back unchanged. `GetLicenseDay()` still returns the day.